Code that holds a session only through its connection interface cannot reach much of the session's state. That includes MRU updating, status bar height and visibility, tab colour, connection GUID, connection state, RDP version, focus and scaling flags, and the capture/rename permission. Callers have to cast to the concrete control. The interface should expose these directly.

The interface currently stops at TerminalVisibility and GetConnectionWindowSize. Anything else a caller needs forces a cast to RDPControl, which ties those callers to one implementation. Some of these members are plainly used on RDPControl today. ChangeDisplayName, for example, flips AllowedToScreenCaptureOrChangeDisplayName on its parent RDPControl when it closes. I want UpdateMRU, GetStatusBarHeight, GetRDPDevices, the read-only state members (ConnectionGUID, CurrentConnectionState, RDPVersion, RDPVersionString, CurrentTabColorHue, IsInputFocusOnThisSession) and the writable flags to be declared on the interface. That way the cast is no longer needed.

I'll match the existing class signatures rather than tidy them here. That is why IsInputFocusOnThisSession stays typed as Object and GetRDPDevices keeps its ByRef collection parameter. Every implementer must then supply these members with Implements clauses. RDPControl is the obvious one, but any other implementers or test doubles still need a look. A test should compile a stub implementation and check that reading state through the interface returns the same values as reading it on the control.